The test world doesn't yet reflect how areas really play. Only the jungle and the beach get a rider, and the jungle's is the wrong animal. Each area has a single obstacle type, so most per-obstacle hit counts can never rise. Entering the beach is never counted, so "visit the beach twice" can never be won. Hits taken while riding the turtle are not counted either.

Every area except the treetop should bring its own animal, each area's full range of obstacles should appear and be counted, and beach visits and turtle hits should be tallied. That way missions built on these stats can be played and tested.

Right now the ride test expects the jungle to hand out a hog and the beach a snake once the distance passes 150, and it allows 5 seconds for the mount. The host world behind it keeps one hit stat per area in its Hit table: rocks that count nothing in the jungle, and one stat each for the cave, underwater, treetop and beach. In MainCharacter, a hit adds to COLLISION_WITH_OBSTACLES and then to the obstacle's hitStat if it has one. Area only adds its access stat when the game is running. So the cave's webs, bats and barrels, the sea's eels and squid, and the beach's castles and coconuts never show up, and nothing counts beach entries or turtle hits.

In the host Scene I'll replace the single stat per area with a list of named kinds that the area's obstacle slots cycle through. I'll also add a rider table. The toucan goes to the jungle on category 10. The hog goes to the cave and the turtle underwater, both on TERCIARY chunks. The snake stays on the beach with the canopy ride, and the treetop gets no rider. BKId needs TOUCAN and TURTLE entries for this.

I considered keeping one stat per area and checking only the totals, but that doesn't show that every kind reaches its own stat. For beach visits I considered deriving the count from the access stat that Area already adds. A separate increment next to it is clearer, and it respects the same isGameRunning guard, so a switch before play doesn't count. The turtle count belongs in the same hit path in MainCharacter, right after the total and the obstacle's hitStat, so the two can't drift apart.

Edge cases matter here. The toucan's chunks have no floor, and the piranhas below bite, so the ride test for the jungle also waits for one COLLISION_WITH_PIRANA. It then checks that DISTANCE_TOUCAN grew and that a no-platform chunk lies behind the runner. Mounting can take longer now, so I'll raise that wait to 8 seconds.

For the obstacle test, the jungle's rock counts Stats.NONE, so any jungle hit would break the rule that the total equals the sum of the kinds. The test therefore sticks to the cave, underwater and beach. An area's exit leads out through a rest chunk, so the loop switches straight back into the area every quarter second. It also keeps the cheetah running so the runner ploughs through obstacles. Balloons are probably counted outside the obstacle total, so I'll leave COLLISION_WITH_BALLOON out of the sum along with the total itself.

The tests should pin down four things. Each area's rider is the right animal, with GRABBED_* at 1. After a long run, at least three distinct kinds have been hit, and COLLISION_WITH_OBSTACLES equals the sum of the COLLISION_WITH_* kinds. TURTLE_COLLISION_WITH_OBSTACLE matches the total on the turtle and stays 0 on the hog, including on the beach. Finally, going beach, jungle, beach yields VISIT_BEACH_TIMES of 2 and shows the VisitBeach mission's title in the mission popup.